When saving a bill as a PDF fails to render, the user gets the same empty result as if they had cancelled the save dialog, so the failure goes unnoticed. A failed render should reach the user as an error. Separately, the printer listing should release the default print queue it reads.

Right now the save-as-PDF path calls PrintToPdfAsync and, when it returns false, skips EmbedBillData and returns an empty string. An empty string is also what comes back when ShowDialog is not confirmed, so the caller cannot tell a cancel from a failed render. The simplest fix inside this method is to throw an IOException with a readable message when ok is false. The surrounding try already has a catch (Exception e), so the failure goes down the existing error route rather than through a new return code. I haven't checked that this catch reports the exception to the UI; that still needs a look. On success the method embeds the bill data and returns the file name, as it does today.

In the printer listing, GetDefaultPrintQueue returns a PrintQueue that is never disposed. I'll hold it in a using var and take FullName from it. The null case still gives "", and the empty catch still leaves deflt as "" if the call throws. A test should show that a false result from PrintToPdfAsync gives an error and not an empty string, and that a cancelled dialog still returns "".